The pointer-mode names used throughout the chart do not match the mode names the drawing toolbar shows and works with. The selection-line control still checks for Eraser and Lock, while other controls use Arrow, CrossHair and DragChart. These names should line up with the renamed pointer modes (Cursor, CursorWithData, Pan, Erase, Locked). Eraser, lock and pan behaviour on drawings must stay exactly as it is: click-to-delete, the eraser cursor image, no hover highlight and a hidden cursor while locked. The code should then compile and read consistently.

The PointerType enumeration is getting the names the new toolbar uses. Eraser becomes Erase, Lock becomes Locked, DragChart becomes Pan, and Arrow and CrossHair become Cursor and CursorWithData. In the selection-line control, every branch on _chart.PointerType still uses the old members. MouseEnter skips the highlight when the mode is Lock. MouseLeftButtonDown sets isAlreadyLocked, and the soft-delete path calls _drawingTool.Delete() in Eraser mode. MouseMove positions the eraser cursor image through SetCursorImagePos. UpdateSelectionLine chooses Cursors.Arrow for Eraser and Cursors.None for Lock. Once the enum is renamed, none of this compiles.

I am keeping this a pure rename. I am not adding aliases or Obsolete members to the enum. Duplicate names would leave two ways to spell each mode, and every switch would quietly keep drifting. Each comparison keeps its operator and outcome. Only the member name changes, so the lock checks that use != and == stay logically the same. In the switch in UpdateSelectionLine, the default branch still covers every other mode. That includes Pan, which this control does not special-case.

The same renaming has to reach the channel grab handle, the other drawing handle (which also moves from EnumTypes.PointerType to Data.EnumTypes.PointerType), and the chart's PointerType cursor switch. The chart file also renames LinePlotType.Candle to Candlestick, which is outside the drawing code. Anything else that still uses the old names, such as XAML bindings or serialized settings that store the mode as text, probably needs a search. A test should check the following. Erase mode deletes a drawing on click and starts no drag. Locked mode gives no highlight and no capture, and hides the cursor. Other modes keep the translucent hover stroke.